Pattern and page types across the WCF client are checked against bare numbers: 17 for tag, 16 for index, 13 for multi-select word, 9 for workflow page. Nobody can tell what these mean, and the same values are repeated in many files. The checks should say what each type is by name, and behaviour must not change.

In this file the IsTagEditable logic tests subpats for a pattern whose pTypeId is 17, looks that pattern up again with Find, and sets Context.IsTagEditable to true when checkColumnAuth on it returns 2. Written as a literal, 17 says nothing about being the tag pattern. The same 17, along with 16 for the index pattern, is also scattered through the save, quick-edit and GetCheckList/selectIndex paths. I want the values defined once in named form, and ConstValue in CyvaVel.WcfCommon.Entities looks like the place for them. I'm not putting an enum on the DTO, because pTypeId is compared directly and appears to be nullable, and an enum would force casts at every call site.

The named value has to equal 17 exactly, or tags stop being editable. Files that don't already import that namespace need the using directive; this file probably has it already, which I should confirm. A test should show that a pattern with pTypeId 17 and auth 2 still enables tag editing, and that a category with no such pattern leaves the flag as it was.